The Bad Egg boss test in the test region's boss room checks that the boss stays where it was placed, makes its children, shrugs off blows while flying, takes hits only while tending its dead children, and transforms at a third of its health. It says nothing about the boss's reaction to a thrown child. When the dad throws his child at the flying boss, the boss should take the child in, hold it, and then shoot it back out unhurt, taking no damage itself. The test should play this through with real aimed input so a regression in that interaction is caught.

The test enters "Scene_TestRegion_Boss" with no new-game setup, so the dad probably starts without a child and has nothing to throw. The shared harness, `PlayAsDadTests.Run`, can hold keys and the throw and swing buttons, but it always sets the mouse to 0,0. Since the throw is aimed at the mouse, every throw in these tests goes toward the top-left of the window, and there is no way to aim at the boss. So the missing coverage has two causes: no child, and no aim.

For the child, `EnterTestRegionScene` already accepts a callback that runs after `Flags.Init()` and before the game is generated. I'll pass one that sets `FlagType.PlayerHasChild`. For the aim, I'll give the harness a static mouse position that `Run` writes into each frame's `MouseState`, reset next to `ThrowHeld`/`MeleeHeld` when a scene is entered. These are statics shared across tests, so this test's `Dispose` also has to clear `ThrowHeld` and the mouse position. Otherwise a held button or an offset mouse leaks into whatever test runs next. The child-aiming test needs the same reset.

Mouse coordinates are in window pixels, not in the camera's screen space. I'll convert the boss's world position with `level.MainCamera.GetTransform(Vector2.One)` and then multiply by `Screen.Scale`. The existing aim test builds its target without that scale. That probably only passes because a point up and to the left still reads as up and to the left, so I'll correct it there too.

I could skip input and push the boss into its absorb state directly, or put the child in `HeldOther` by hand. That would test nothing about aiming, the flight of the throw, or the collision that starts the absorb, and those are the parts most likely to break. So the test drives real input. It holds D for up to 300 frames until the dad is within 150 px left of the boss, lets things settle for 20 frames, points the mouse at the boss, and holds throw for 10 frames before releasing. It then waits up to 90 frames for `STATE_ABSORBCHILD` and asserts that the child is in `HeldOther`. Next it waits up to 300 frames for the absorb to finish, and asserts that the boss is back in `STATE_FLY`, the child is no longer held, and the boss's health is unchanged. The frame caps are only there so a failure shows up as a failed assertion instead of a hang. The absorb state's `Enter` also needs to take the child in properly: stop the boss, remember the child's offset and render layer, and move the child to `HeldOther`. That should be checked as part of this work.

Ordering matters. The throw has to happen while the boss is flying and its children are still alive, so it goes right after the check that blows do nothing and before the loop that kills the egg children. That loop's variable is currently named `child`. It would clash with the new `child` local in the enclosing scope, so I'll rename it `eggChild`. The state check is now written out many times, each with a cast of `StateMachine.CurrentState` to `EnemyState`, so a small `StateOf` helper will keep the assertions readable. Finally, the header comment should describe the new behaviour.

The test must pin down four things: the thrown child is taken in, the boss really enters and then leaves the absorb state, the child ends up released, and the boss loses no health from any of it. After that, the existing checks that it later takes hits and transforms still have to hold.